Nearly every UI test in the Filer test suite opens its windows with the same three or four steps. Each one starts project p1, calls Btn_new_Click_Start once per folder, and then fetches the open folder windows with H.Filers. This copy-pasted setup hides what each test is actually about, and any change to how tests open windows has to be repeated everywhere. I want the tests to open project p1 with one or more folders in a single call and get back both the main form and the resulting folder windows. The tests should behave exactly as they do now.

Today each test builds its own setup by hand. It gets a FrmMain from H.Start("p1") and calls fm.Btn_new_Click_Start for each folder, once or twice. Then it calls H.Filers(fm) and usually indexes [0] or keeps the array. A few tests go further. The shared setup in one fixture assigns a static fm and returns the array. The endminute test opens a window and never touches it. The delete test uses H.Filers(fm)[0] inline. The folder-listing tests in this file all follow the pattern with one or two paths, and the first passes a file rather than a folder.

The duplication is the whole problem, and the tests are otherwise fine. I'm adding a helper on H beside Start. It takes the folder paths as params, starts p1, opens a window on each folder the way 開く does, and returns Filers(fm). The tests still need the form. They change cmbWork, txt_new, checkBox1 and cmbDt on it, call fm.project, stop its timer and close it. So the helper hands the form back through an out parameter. That lets a call site declare it inline, as in `out FrmMain fm`, and index the returned array in the same expression.

I considered two other shapes. One returns only the form and leaves callers to call Filers. That keeps half the boilerplate, so I rejected it. The other returns a tuple. It would read worse at the sites that want just [0], and the fixture that stores fm in a field would need an extra assignment. The out parameter suits all three kinds of caller. Some want one window, some want the array, and the endminute test ignores the return value completely.

Ordering matters. The filter test sets cmbWork.SelectedIndex to 1 and expects w[0] to be d1 and w[1] to be d2. The tests that use two folders rely on the array matching the order the folders were opened in. The helper opens them in argument order and calls Filers only after all of them are open. That is the same sequence as before, so the order should carry over as long as Filers itself returns windows in creation order. In the filter test, Filers used to be called after the combo and textbox changes. Now it runs before them. Filers probably just collects the child Filer1 windows, so the same objects should come back either way, but I'll check that it takes no snapshot of the listing. A few tests write init.ini or files before opening. The helper leaves those steps where they are, because it runs at the point where H.Start used to run.

The other test files change the same way, and that includes the shared fixture setup. The delete-then-close test still re-fetches H.Filers(fm)[0] after the first window is deleted, and that call stays. H.Start stays public because the helper uses it and other code may still need it. The new method gets a short doc comment saying it mirrors 開く.

This is a pure refactor, so the tests themselves are the check. Every assertion should pass unchanged. That covers folder contents, the filter and date results, the sort order, and the disposal checks after a project switch and after close. What matters most is that the two-folder tests still see d1 at index 0 and d2 at index 1, and that fm is the same live form the windows belong to.